The sheet layout preview decides where rectangles may go and which ones clash using a generic rectangle-overlap check. Fast placement, placement of unplaced views, and the pass that flags clashing rectangles should all share one clearly preview-specific intersection test, so that the three always agree.

Today `TryAppendFastPreviewRect` and `CreatePreviewRectForUnplacedView` scan candidate positions. For each one they build a `PreviewRect` probe and accept it if `IsPreviewRectOutsideSafeArea` is false and no existing rect satisfies `RectsOverlap` with it. The pass that marks pairs as `OutOfBounds` calls the same `RectsOverlap`. That name is generic, and it probably clashes with or is confused with other overlap helpers in the shared `VALVINO` code. I want one unambiguous helper, used only for preview rectangles, that all three call sites route through.

I am not patching each caller. I am switching all three to a single `PreviewRectsIntersect`, so the placement search and the conflict flagging cannot disagree about what counts as a collision. The remaining change in other files is probably to define that helper and retire or rename the old one. I still need to check that nothing else calls `RectsOverlap`. I also need to decide how edges that only touch are treated. A test should pin that down: touching rects, one rect nested inside another, and fully disjoint rects. It should also check that a slot accepted during placement is never flagged `OutOfBounds` afterwards.